The vehicle preview in the NGUI menu does not line up with its on-screen frame. That frame lives under the UI Root, which NGUI scales, and the preview camera's viewport rectangle and orthographic size come out wrong there. Our only check builds a bare viewport with a camera and corner markers at unit scale, outside any UI Root, so it passes while the real menu is broken. The preview should fill exactly the frame laid out in the menu after opening single-player mode. A check should exercise the real menu scene, so this placement cannot silently regress.

The current test creates a standalone orthographic camera with size 1 at z -10. It places two plain transforms at (-0.5, 0.5) and (0.5, -0.5) and wires them into a fresh UIViewport. After one frame it asserts the rect x as 0.5 - 0.25·720/1280, the y and height, and an orthographic size of 0.5. That only confirms the projection math when nothing is scaled. In the real menu the corner anchors of the preview sit under UI Root (2D), which NGUI scales down. The preview camera is probably computing its rect or size from values that ignore, or double-apply, that scaling. A unit-scale fixture cannot reveal that.

I would rather test the situation users actually see than extend the synthetic fixture with a hand-built parent scale. A hand-built scale would only guess at what NGUI does. So the test sets MenuMenager.panelDoZaladowania to TypPanelu.glowny, loads the "NGUI Menu" level, and lets a frame pass with Klatki(1). It then issues "click przyciskTrybuSingle" through Program.Command, finds kameraPojazdu, and reads its rect x, y, width and height plus its orthographic size. The expected values are 0.152, 0.2688, 0.6961, 0.5625 and 0.5625, compared pairwise with a tolerance of 0.0001. These depend on the fixed test resolution and on the menu layout. Any layout change to that frame will need these numbers updated, and that is acceptable because it is exactly what should be noticed. The old standalone block goes away because it duplicates weaker coverage. The UITiledSprite and localization checks around it stay as they are.

Beyond the test, the preview camera's own sizing has to account for the scaled hierarchy. That code still needs a careful look to find where the world-space corner distances are turned into screen fractions and camera size. Other menu tests around coins and sound probably need a recheck against the same menu flow.